When a resumed download gets an error answer from the server (for example a 404 or 500), the error body is probably treated as file content and the existing partial file gets damaged or overwritten. An error response should fail the download and leave the partial file untouched, so a later retry can resume from where it stopped.

Today ResumableDownload sends the request with a Range header when offset is greater than 0, waits only for the headers, and then checks just one thing. If the status is not PartialContent, it sets offset to 0 on the assumption that the server ignored the range and is sending the whole body. An error status also fails that test, so a 404 or 503 probably lands in the branch that resets offset. The error page would then be written from the start of the partial file, which throws away the bytes already fetched.

I'll call EnsureSuccessStatusCode right after SendAsync, before the PartialContent check and before the partial file is opened. That way an error throws while the partial file is still intact. I'd rather not special-case particular error codes, because the fallback-to-zero branch should only apply to a success status that ignored the range.

One case still needs a look: 416 Range Not Satisfiable, which a server may send when the file is already complete. It will now throw, and how the callers handle that exception should be checked. A test should answer a ranged request with an error status and assert two things: the call throws, and the partial file's length and contents are unchanged.